The shell view model no longer builds against the current service and model signatures. Its calls use parameter names and members that don't exist or don't match: the scene-layout snapshot, live-stop, runtime-connect and cloud-flush helpers, the empty host stats value, the Shopee platform enum member, the theme values, and several library and dialog calls. The partial files also disagree with each other. The studio needs to compile again, with the same behaviour as before: saving and going home, stopping live, reconnecting the broadcast, and mapping each platform to its code.

Several partials of ShellViewModel call helpers with named arguments that no longer match the callees. SnapshotSceneLayoutToStore is called with forceWorkspace/deferCloudSync in one file and persistCanonical/explicitUserSave in another. EnsureRuntimeAndConnectAsync gets snapshotScene/waitTeardown in one place and openDialogOnError in others. StopLiveSafelyAsync gets waitTeardown and snapshotScene. The field initializer uses HostSessionStats.Empty, and the platform switch matches StreamPlatform.ShopeeVideo. The cause is an API drift across the callees, so the fix is to bring every call site in line, not to add shims.

For the layout snapshot I use one form everywhere: saveDisk: true, pushCloud: false. Two of those sites follow with PersistHomeSessionCards and a FlushDeferredCloudSyncAsync call, so the cloud side is probably handled by that flush. I still need to confirm that pushCloud: false does not leave the layout out of the flushed work. The catalog-template path also has a persist-generation bump and a catalog template save, and I leave both in place. HostSessionStats gets a default instance through new(), which assumes a parameterless constructor gives the same empty state.

For the connect call in the broadcast flow, the caller already sets BusyMessage. So autoApply: false, manageBusy: false keeps the caller in charge of the busy UI. The other call sites drop the dialog flag and pass only the positional bool. For back-home, StopLiveSafelyAsync takes just the reason "back-home". The comment there says live output is stopped and torn down before the save. I need to check that the method's defaults still wait for teardown, or the save could race the output shutdown. The Shopee arm keeps mapping to "shopee". The theme toggle, the BringLayerToFront call, the fork/create catalog-edit calls, the confirm dialogs and the product reload all move to their current names in the same pass.

Beyond a clean build, a test should pin the platform-to-code mapping, including Shopee giving "shopee" and unknown values falling back to "youtube". Ideally another should check that back-home stops live before the session save runs.